The test helper that posts monitor power-setting messages to the window and gathers the new log output is unreliable. After each message it waits for any new log text, so a slow or partly written log can make it move on too early or return before the final event's last step appears. It also fails when the log file does not exist yet. It should reliably wait until every posted event has been logged through its last step.

Right now the helper notes the log length, then for each state byte it builds a POWERBROADCAST_SETTING and posts message 0x218 with 0x8013 through XplatUI.PostMessage. After each post it polls ReadFrom until the gained text gets longer, up to 100 sleeps of 100 ms. Once all states are posted it polls again until the text contains lastStep. Both checks are loose. Any growth in the text counts as "this event handled", even if only part of one entry has been flushed. And containment of lastStep anywhere in the text can be met by an earlier event, so the helper can return before the last event is logged at all.

I want one wait after all posts are made. I split the gained text on the "GUID_MONITOR_POWER_ON:" marker that each handled event probably writes. There should be more pieces than states.Length, and the piece at index states.Length, which is the last event, must hold lastStep. That ties the finish condition to the last event itself, not to any event. It also drops the per-post wait, since messages posted in a row should be handled in order anyway. The loop stays capped at 100 polls, and the helper still returns whatever it gathered if the cap is hit, so failing tests can show it.

ReadFrom opens the log with FileMode.Open, which throws if the app has not yet created the log. Switching to OpenOrCreate lets early polls read empty text instead. A test should check that output for N states holds N markers and that the final one ends with lastStep.